In the super power factory, the RockThrow case stores its level data in a variable called rockMovement, which is misleading: it is RockThrowData and has nothing to do with movement. I want names that match what the values are, so the factory reads honestly and stays consistent with the neighbouring cases.

In the factory switch, the RockThrow case casts superPowerList.GetLevel(level) to RockThrowData and stores it in a local named rockMovement. It then passes numberOfRocks, rockScale and stunTime to RockThrowSuperPower. The name was probably carried over from the slower-movement case just above, which uses slowerMovement. The InstantBlock case already follows the pattern of naming the local after its data type (instantBlockData), so rockThrowData fits that. I only rename this local. There is no behaviour change: the cast, the fields read and the constructor arguments all stay the same.

This is part of a wider naming cleanup. The restore-stamina unit getter is misnamed GetTranslatedSpeedMultiplierUnit. VanishingBallController calls its duration _speed and its alpha _progress. Those get matching renames in their own files. Because the rename is local to one case, nothing else references it and there is no edge case to test beyond the project still compiling.